When auto-detect finds a PT1801 timer on one of the serial ports, nothing happens on the main window. The user still has to set up the port and start the schedule download by hand. A successful detection should open the timer's port, remember the device's address and download its schedules right away. The callback can arrive off the UI thread, so all of this has to be done safely on the main form.

AMPAutoDetect probes each entry of SPorts in turn. ScanPort builds a SerialInterface for the current port and sends the probe, and then either TO_Timer's timeout or AMP_CTX_OnParsed picks up the answer. Its own comment says that when TO_Timer fires, the completion callback runs on a thread-pool thread. MainUI needs a public entry point that takes the PortDetectInfo result. It first checks InvokeRequired and, if needed, marshals itself back through Me.Invoke, because it touches form state and starts a download that writes to the log and the grid. I prefer marshalling inside the handler over making AMPAutoDetect know about the form's thread, which keeps the detector reusable. When found_flag is false, the handler leaves the form alone. When it is true, it sets Device_Address from the header's Source_Address, creates STE_SERIALPORT on res.portname with AMP_CTX.Write as the receive sink, points AMP_CTX.IO_Send at the new port's Send and calls DownloadSchedules(True).

The detector's own SerialInterface is probably still open on that port, so it needs a look to confirm it closes before MainUI opens the port again. I am also naming the channel state codes SKIP, ON, OFF and PULSE as constants so they match CSTATESTR's order. A test should cover a not-found result leaving state unchanged, and a found result from a background thread ending in the download on the UI thread.